Editing an existing printer and saving it under a name another printer already uses shows the "name already exists" error. However, the printer being edited seems to drop out of the printer manager. After a rejected save, the original printer should still be there, unchanged.

When the view loads an existing printer, the controller keeps only its name in _PrinterName, where null means a new printer. The save path catches AlreadyExistsException from the printer manager, shows Strings.PRINT_NAME_ALREADY_EXISTS and returns false. Nothing puts the old entry back. The edit flow probably removes the existing printer by _PrinterName before adding the edited one. If so, a duplicate-name failure leaves the user's original printer deleted. I still need to check that ordering in the save method.

I'll keep a reference to the PrinterSetting passed to the view when it loads, in _OriginalPrinter. In the catch, when we are editing (_PrinterName is not null) and that reference exists, I re-add it through SessionManager.Instance.PrinterManager.Add before showing the error. I prefer this to reordering the remove and add, because the duplicate check may be what rejects the new name against the old entry.

The PortName reformatting with GetFormatedMacAddress happens on that same object before I keep it. The restored printer therefore carries the formatted MAC, which seems acceptable. New printers skip the restore.

A test should edit a printer, rename it to an existing name, and assert that the save returns false and the original is still in the manager.